A fight's enemies ignore the map's modifiers today. Maps marked with stronger enemies or stronger bosses field ordinary foes, and a secret area scales its enemies by one flat bonus instead of by what that hidden map works out for itself. Victories also count kills only in the map's lifetime metrics, so a dungeon run has no way to reach its kill target or notice its boss falling. Maps missing some enemy kinds can end up with a boss-strength miniboss or an enemy with no real id. Fights should reflect the map's modifiers, fall back sensibly, and count toward the current run.

In `StartCombat` the strength passed in is only raised, for a secret map, by `GM.adventureMgr.secretEnemyStatBonus`. The map's own modifiers never enter. The enemy list is then built in a switch on the event type, with the ids picked by `PickEnemy`, which takes a fallback list. A miniboss event draws from `miniBossesEncountered`, and if that is empty it draws from `enemiesEncountered`, still at the miniboss factor. A boss event draws from `map.boss`, falling back to the minibosses, but at the boss factor of 4 (or `bossMultFactor`). When every list is empty, `PickEnemy` returns 0, so an enemy with id 0 is built anyway. The default branch draws 1 to 3 normal enemies with itself as the fallback, so a map with no normal enemies gets 1 to 3 of id 0.

I want the map to set the difficulty. Strength gets multiplied once by `map.GetMonsterStrengthMod()`, which I expect to carry the strongerEnemies modifier, before any branch. A secret map takes its boost from `curMap.ConvertToHiddenMap().CalcEnemyStatIncr(GM)` rather than the manager-wide field. The boss alone also gets `1 + Math.Max(map.CheckForModifier(MapModifier.strongerBosses), 0)`, so a missing or negative modifier leaves it at 1 and never weakens it. Minions keep the minion factor only.

The switch becomes a cascade driven by what the map actually has, with the picking moved to the map's own random-id helpers. A boss event with a boss fields the boss and its minions. Otherwise any non-enemies event on a map with minibosses fields one miniboss at the miniboss factor. A miniboss therefore never carries boss strength, and a boss event on a boss-less map with minibosses gets a miniboss. Everything else becomes normal enemies, and a map with none of those gets a count of 0 rather than phantom id-0 enemies. What an empty fight then does in the rest of the combat loop still needs a look; probably it ends in a victory with no kills. Once the cascade handles the fallbacks, `PickEnemy` has no callers and goes.

Victory needs to feed the run. `AdventureMgr` now keeps a `curRun` created on entering a map and cleared on leaving. Alongside the map's kill metric I report the enemy count to the run, along with whether the active event was a boss event, so a dungeon can tick off its kills and its boss. That requires reading `activeEvent` before the heroes' `EndBattle` calls, so I move its declaration up; the reward-window code below still uses the same variable. Victory only runs inside a map, so `curRun` should be set. A null active event counts as no boss.

I considered keeping the switch and only passing better fallbacks to `PickEnemy`, but the modifier handling and the "does this map have any" checks read more plainly as one cascade. The doc comments on `StartCombat` and `Victory` need updating to describe the modifiers, the fallback order and the run counting.

A test should win normal fights in the first dungeon until the run shows 40 kills. It should check that the party is still in the map, that the explore text reads "Kills: n / 40", and that the dungeon then completes and starts its cooldown. Further tests could pin down that a boss event on a map without bosses yields a single miniboss, and that a map with the stronger-bosses modifier produces a boss scaled by it.